The Lane_GUI menu tests are unreliable when more than one lane is started in the same run. A closed lane leaves its remoting service listening and its link to the real-time process open, so the next lane does not come up cleanly. Menu handlers driven from a test also do not reliably run in the en-US locale that the lane's configuration was saved in. Both problems need fixing. Coverage should also move: add the SPC report configuration, snapshot sampling configuration and Help > Remote Support, and drop the scheduled-report and defect-database checks.

Today the harness starts Lane_GUI.exe on a background thread, `m_main`, inside its own AppDomain and sets that thread's culture to en-US before starting it. The `LaneDriver`, created in the same domain, then presses menu handlers through `Press` and answers dialogs. On dispose, the harness waits for `m_main` to join, answering boxes as it goes, then restores the working directory and `SELMERIX_BASEDRIVE`. Nothing releases what the lane set up for itself while it ran.

The first problem is teardown. A real process exit would close Lane_GUI's remoting channels and its messenger to the real-time side. A thread ending inside a domain closes neither. The registered channels keep listening, and the `RemoteClassLib.Messenger` singleton in the Intellispec assembly stays alive, so the next lane in the run probably cannot register its own service or link. I want a `Stop` on the driver, called after the join loop. Because the driver lives in the lane's domain, it sees that domain's `ChannelServices`. For each registered channel it calls `StopListening` on the receiving ones and then unregisters the channel. It then finds each loaded assembly named Intellispec and disposes the static `s_instance` of its messenger through reflection. There is no public hook for this, and killing the domain outright would not put the harness in the state a real exit leaves. I loop over all matching assemblies because the library may be loaded more than once. I skip a null instance because a lane that never connected has none.

The second problem is culture. Lane_GUI's Main already sets its own culture, so setting it on `m_main` adds nothing. What matters is the code `Press` runs on the window's thread. That code probably runs in the culture of the thread that invokes it, which is the test thread crossing into the domain, and that thread carries the machine's locale. So I set the current thread's culture to en-US at the top of `Press` and drop the setting on `m_main`. Otherwise parsing and formatting inside handlers would depend on where the tests run.

For coverage, `AViewOpens` gains the SPC correlation report configuration and snapshot sampling configuration handlers, expecting `FormSPCReportConfiguration` and `FormSnapshotSamplingConfiguration`. The defect database row goes. I am also taking out `AScheduledReportIsKept` together with its `FormScheduleReports` branch in the answer logic. That branch reached into `m_schedules` and private event handlers, and once the test is gone it has no other user. Whether the scheduled-report behaviour should get a different test later still needs a look.

The new Remote Support test answers `FormSelectionDialog` with "GoToMeeting". The output of `Press` should start with that dialog's line and then contain a `PMessageBoxDlg` line that explains why the program does not start. I check for the message box on a following line, not as the first thing shown, because the selection must come before the explanation. I do not pin the message text, since it likely depends on how the machine is set up.

Some edge cases remain. `RegisteredChannels` probably returns a snapshot, so unregistering inside the loop should be fine, but I should confirm it does not throw on a channel that is already stopped. `Stop` runs after the join loop, whether or not the main thread has ended. If the join loop times out after its 120 tries, `Stop` still runs, which is what I want. The real check is that two lanes in a row both start and pass their tests.